The test environment can stand up a database and a central server, but not an export share or a scanner. Each UI test that scans a barcode writes the scan file, sets the environment variable and waits on the screen in its own way. New export tests must also point the export globals at a local folder with the right subfolders. I want tests to get a share and a working scanner in one step each, so a scan reads the same in every test.

Right now the module has helpers for the databases and for queries, and nothing for the share or the scanner. The scanner tests each create scans.txt in the current directory, empty it, set SCANNER_FILE, set g_strDevice to "Motorola", and then, inside the form action, pump 400, append the barcode with vbLf, and WaitFor a form-specific condition. An export test would also have to set g_strExportFolderUNCPath and the RIC, Receipt and Stocktake folder names and create those folders itself. I'll move both setups into the module. The share helper creates the folders under "share", sets the globals and returns the path so tests can read LoadRic.csv. The scanner helper returns the scan file path.

For scanning, the WaitFor in each test depends on the form, so a shared helper can't keep it. I'll pump 400 so the screen can arm its read, append the barcode, then pump 600 so it can handle the line. That fixed wait is a guess and may be too short on a slow machine. Scan reads SCANNER_FILE from the environment, so a scanner has to be set up first. The two CentralServerTests scanner tests should switch to these helpers and still pass. The new export test should confirm that a scan inside a nested frmInventoryControl fills the item.